Stamina behaves wrongly in two places. When an id is loaded for the first time, with nothing saved yet, the object's maximum, current value and gain time are not set to the defaults. Also, `MaxGainTime` overstates how long it takes to reach full. Both should be right so screens and timers show correct values.

When `LoadStamina` finds no saved data, it stamps `lastTime` from the server time, calls `Save()`, resets `startTime` and returns false. It never copies the starting fields `maxValue`, `staminaValue` and `gainTime` into the public `MaxValue`, `StaminaValue` and `GainTime`. I will assign them in that branch before returning, so a fresh object is usable at once. Whether `Save()` should write those values or the raw fields probably needs a look. The test loads a new id, gets false, and later expects 100, 100 and 300 when it reads that id back.

`MaxGainTime` computes `(MaxValue - StaminaValue + 1) * GainTime + NextGainTime`. `NextGainTime` already covers the next point, so only `MaxValue - StaminaValue - 1` whole periods remain after it. The current formula counts two periods too many. With max 5, empty stamina and a gain time of 1, the test should see a result between 4 and 5. At full stamina the term goes negative, so what `NextGainTime` returns there still needs checking.